The MySQL monitor's periodic check can pile up. When the status endpoint is slow or hangs, the timer keeps firing new checks while earlier ones are still waiting. This can log duplicate results and trigger the connection-lost callback several times at once. Only one check should run at a time, and a single request should not block indefinitely.

CheckMySqlConnection is an ElapsedEventArgs handler, so it probably runs on a System.Timers.Timer. That timer raises Elapsed on thread-pool threads whether or not the previous handler has returned. IsMySqlOnline calls client.Execute synchronously. It passes a "timeout" parameter of "10" to the endpoint, but nothing limits how long the client itself waits. A stalled endpoint therefore lets handlers stack up, and each one may log and invoke _onConnectionLost on its own.

I'll add an int _isChecking field and guard the handler with Interlocked.CompareExchange. A tick that finds a check already running returns immediately, and a finally block resets the flag so an exception from IsMySqlOnline or the callback can't lock the monitor out for good. I prefer this to stopping and restarting the timer, because it doesn't touch the timer's lifecycle. A plain lock would only make the overlapping ticks queue up rather than skip. I'll also set request.Timeout to 10000 so the client wait matches the 10-second hint sent to the server. A test should fire overlapping ticks against a blocked IsMySqlOnline and confirm the callback runs once, and that checking resumes after an exception.